The delegate for the Win32 AllowSetForegroundWindow call carries a generic "Native" prefix. Other imported functions say which DLL they come from. The wrapper should follow that convention, so readers can tell it comes from user32, and behaviour must not change.

In both single-instance hand-off paths, the code grants the running instance the right to take the foreground. It does this through NativeAllowSetForegroundWindow, using either instanceId or process.Id cast to uint. It then writes the signal file, deletes it and calls Shutdown. The only problem is the name. "Native" says nothing about which library the entry point lives in. That is inconsistent with a naming scheme that probably tags wrappers by their DLL, such as User32. I am renaming the delegate to User32AllowSetForegroundWindow. I am not adding a second alias, because two names for one import would only spread the inconsistency.

The call arguments, the order of operations and the ignored or stored return value all stay exactly as they are. The declaration of the delegate lives elsewhere and has to be renamed to match. Any other call sites still need a search so the build does not break. No new test is needed beyond confirming that the project compiles. The existing single-instance hand-off should still bring the running window forward.